With unlinked-node removal switched on in scrubbing, a node connected to the network only through a pump or a weir should still count as linked. Such nodes must survive scrubbing, because deleting them leaves those structures pointing at nodes that no longer exist.

The unlinked-node check in scrubbing probably looks only at FromNodeID and ToNodeID in msm_Link. Under that check, a node like a weir's receiving node or a pump's suction node has no pipe attached and looks orphaned, so it gets deleted. The fix is to have the check also count the endpoints of rows in msm_Weir and msm_Pump. I prefer that to copying structures into msm_Link, which would distort later steps. Other structure tables such as orifices or valves probably need the same treatment, which still needs a look. Merging has a related concern: a node carrying a pump or weir has to stay a key node, so it is not merged away.

The sample model is too large to isolate this case. So the test fixture should accept its own SQL, and I will define a small Structures network. It is a chain A through E. W hangs off B only by weir WR, and PS feeds C only by pump PU. Scrubbing this with MoveMethod 2 and removeUnlinkedNodes enabled should keep all seven nodes, A, B, C, D, E, PS and W, and removedNodes should be 0.